The Connect Maps client is split across several partial files that don't agree on how they build and run requests. Some call one pair of request helpers, others call a different pair, and this file still pulls in a namespace from an external FenraLor helper library. Several public methods also have an Async suffix while their siblings don't. I want the whole client to use one shared way of building GET requests and reading their results, with consistent method names and no leftover dependency on the FenraLor helpers. The goal is for the client to compile and behave uniformly, so it is easier to maintain.

In this file, the template publications, templates, user settings and single user setting calls each build a request with GetRestRequest and read it with GetResult<T>. A sibling partial does the same job with Request and RequestData<T>, and it uses fields named _client and _diagnostics. A third partial already carries its own error handling, using m and n. The file also has a using for FenraLor.Features.ApiClient.ConnectHelper, which is probably where GetRestRequest and GetResult came from. The other partials also reach into FenraLor API namespaces and contain stub methods that just return null. The real problem is that there are two overlapping helper layers plus an outside dependency.

I plan to settle on one pair of names, GetRequestAsync and ExecuteGetAsync<T>, and route every GET in the class through them. This file then becomes a mechanical swap, and the FenraLor using can go. I'm choosing this over keeping GetRestRequest/GetResult because those seem to belong to the external helper I want to drop. Keeping Request/RequestData would leave the class with names that say little about what they do. The URL strings stay exactly as they are. The comments about unescaped project and workspace ids, and about sType/sName going raw into the query, still hold, and I'm not changing that behaviour here.

Beyond this file, the other partials need to move to the same helpers. They also need to refer to _restClient, diagnostics and notifications consistently. Their public methods lose the Async suffix: GetCurrentUser, GetImageData, GetLayers. The null stubs and the duplicate GetImageData in the helper partial should be removed. The IConnectMaps interface and any callers still need checking against the renamed signatures. A test should check that each method here sends a GET to the same relative path and query as before and deserializes the result into the expected model type.